Leaving a level while the game is paused or over leaves time frozen. Going back to the menu with Escape from the pause panel, or pressing Home or Replay after dying, loads the next scene stuck at zero time scale. Scenes should always start running normally.

Pressing Escape once shows PausePanel and sets Time.timeScale to 0. Pressing it again calls Application.LoadLevel("menu") but never restores the time scale, so the menu loads frozen. UIControl.home and replay have the same gap. The gdie message probably also stops time when the game is over, and those buttons are reached from that state. I could reset timeScale in a start hook in every scene. Resetting it right before each LoadLevel call is more local, though: in PlayerControl's Escape branch, in home, and in replay. That way no scene has to know that another scene paused time. I also need to check for any other LoadLevel paths in the project that could run while time is stopped.

The tests should pin the outcome, not just the requested level. For the double-Escape case, assert that levelAsked is "menu" and timeScale is 1. For the buttons, send gdie to the player first so time is actually stopped. Then check that home yields "menu" with timeScale 1 and still plays the "bt" sound. Send gdie again and check that replay yields "2" with timeScale 1.